When saveTagsSnapshots partly fails, the caller's errCodes never gets the per-tag status codes. The native codes land in a private array that is thrown away, so callers cannot tell which tags were saved and which were rejected. The caller's errCodes should receive each tag's code.

Right now saveTagsSnapshots allocates a local int[] errcodes of length tagNum. It passes that to the adapter's SaveTagsDataSnapshots, which is declared with an Int32[] parameter, and then drops the array. The caller's ref errCodes is never written. A partial failure (SAVE_SNAPSHOTS_FAILED_PARTLY) therefore tells nobody which entries failed. The disorder-records import already declares its code parameter as ref Int32 errCodes. I'll match that: change the sn3_save_snapshots declaration to ref Int32, forward the caller's ref errCodes straight through, and delete the local array. The caller has to pass the first element of a buffer with at least tagNum slots. I should probably check that this contract is documented for callers, because the native side writes that many ints.

In the test I'll write a tag that accepts the value, then add a second entry for the existing id with an older timestamp that should be rejected. I'll seed codes with a value of 7 in each slot so that a slot the native call never writes would show up. I expect the call to return SAVE_SNAPSHOTS_FAILED_PARTLY, the first code to be SUCCESS, and the second code to be an error below SAVE_SNAPSHOTS_FAILED_PARTLY.